The Min function in the data engine returns wrong results when one argument is a signed integer (Integer or Long) and the other is an unsigned 64-bit value (ULong) larger than the maximum signed long. The unsigned value gets reinterpreted as a negative number, so Min wrongly picks it as the smaller one. For example, Min(5, a very large ULong) returns a negative number instead of 5. Min should compare mixed signed and unsigned integer arguments by their true numeric values, in either argument order, so report expressions produce correct results for large unsigned data.

Right now, when Min gets an Integer or Long on one side and a ULong on the other, it casts the ULong to long with an unchecked cast and calls Math.Min on two longs. For ULong values up to long.MaxValue that is fine. Anything above wraps to a negative long, and Math.Min then returns that wrapped negative value as if it were the minimum. This happens in four places: Integer vs ULong, Long vs ULong, and the two mirrored cases where the ULong comes first. The ULong-vs-ULong case uses the ulong overload and is already correct.

I'll add one private helper that takes a signed long and an unsigned ulong. If the unsigned value is greater than long.MaxValue, it is certainly larger than any long, so the signed value is the minimum. Otherwise the cast to long is lossless and Math.Min works as before. An Integer argument widens to long when passed, so both signed cases share the helper. For the ULong-first branches I pass the arguments in swapped order, because min is symmetric. The result type stays Long in all four cases, which matches what the current code produces for in-range values. A larger type like decimal would change the result type that callers may rely on, so I avoid it.

Tests should cover Min(int, ulong) and Min(long, ulong) in both argument orders with a ULong above long.MaxValue, and expect the signed value back. They should also pin the boundary exactly at long.MaxValue, where the cast still applies, and include a negative signed operand to confirm it wins. Max probably has the same flaw and still needs a look.